On this form, the buttons "Kaydet", "Stok Ekle", "Excelden Yükle" and "Barkod Yazdır" keep a fixed default size. Longer Turkish captions can be cut off, so users cannot read what a button does. Every button should show its full caption.

Right now the form sets Text and the Click handler for kaydetBtn, stokEkleBtn, exceldenYukleBtn and barkodYazdirBtn, and nothing else. Each button therefore keeps the default Button size. A caption like "Excelden Yükle" or "Barkod Yazdır" probably does not fit that width, so it gets clipped, and it may get worse on other fonts or DPI settings. kullaniciLbl already uses AutoSize = true on the same form. I can set AutoSize the same way on each button, right after its Text and Click wiring. I prefer that over hard-coding a Width, as sktDtp does, because a fixed width breaks again whenever a caption changes.

The buttons' parent layout still needs a look. If they sit in a flow panel, growing buttons simply push their neighbours along. If they use absolute positions, they could overlap. A test should check that each button's width is at least its text's measured width.